The HyperionEngine code no longer builds against the current type system. It still refers to the old scalar type members `ScalarTypes.HalfFloat` and `ScalarTypes.Float`, and it imports namespaces that are no longer needed or no longer resolve. The engine should compile again with the same behaviour: half-precision values stay `HalfFloat`, single-precision values stay `float`, and double stays double.

In this file, two switches on the environment's scalar type pick the element representation for vectors. The first switch is on `TypeEnvironment.ScalarType` and builds a `HalfFloat[]`, a `float[]`, and so on from `v`. The second is on `runtimeSettings.TypeEnvironment.ScalarType` and builds the three-element x/y/z array. Both use case labels `ScalarTypes.HalfFloat` and `ScalarTypes.Float`, and the enum now calls those members `Half` and `Single`. The double case keeps its name, so only those two labels need renaming. Each case body stays as it is, including the `HalfFloat` element type, which is a separate struct from the enum member.

I'm also dropping the imports of `Quasar.HyperionEngine.Computing`, `Quasar.Computations.Runtime.Debug` and `Quasar.Config`, which this file probably no longer uses. The same enum rename is needed in the CPU kernel argument code and in the tests, which also move to `FunctionTypes.KernelFunction`; the CPU device instead renames `SinglePrecision`, `Num16` and `DoublePrecision` to `Single`, `Half` and `Double`. A test should set the scalar type to `Single` and to `Half` and check that the vector built by each switch has the expected element type and values. Any remaining default or error branch should behave as it does now.